When a long day is followed by an extra shift, rest pushes the next shift's start later, for example from 9:00 to 1:00 pm. While the roster keeps being re-planned, that later start does not hold. A player who signs in at the time rest set can be treated as late. That means a late-arrival warning and a strike they did nothing to deserve. A shift that rest has moved should keep its new start, and signing in at that time should count as on time.

In Shifts, the re-planning step that moves a kept shift to match new settings first checks three things. The shift must still be Scheduled. Its current Start must be in the future. The new start s must also be in the future. It has no check on whether rest already moved the shift. So a rest-moved shift still in the future gets pulled back toward the start the settings would give. That is probably the usual 9:00, and it is probably why a sign-in at the rest-adjusted time is judged late. I'll add an early return when keep.Moved is set, placed beside the other guards. The rest rule should win over the routine schedule. Subtracting the rest delay again inside the planner would copy logic that belongs to the rest code. The Moved flag already marks exactly these shifts.

The test should rebuild the case concretely. ShiftEnd is 19, ExtraShiftMinLeadHours is 0 and RestAfterHours is 12. The player joins Office, adds an extra shift, signs in on Monday morning and again at the evening extra shift. Then I assert that exactly one shift is Moved and that it starts at 24+13. Running to just before 1:00 pm, that start must be unchanged. I then sign in just after 13:00. The shift must end OnTime, with no "Late arrival" message, zero Discipline.Strikes and no host errors.